Posting a forum comment writes its two dates as text in the client's culture, so in a day-first locale they land wrong or fail. A comment without text returns -1 but leaves the database connection open. Dates should be stored correctly whatever the culture, and failed adds should release their connection.

Right now add_ComentarioForo builds its INSERT by concatenating System.DateTime.Now.ToString() into the FechaComentario and FechaUltimoComentario values. That text follows the thread's culture, and the server then reads it back. In a day-first culture a date like 03/04 reads as the wrong month, and a day over 12 probably makes the insert fail. The command already takes @titular and @comentario as parameters, so I can pass the time as one @Fecha parameter used for both columns and skip string formatting entirely. The other add paths that insert dates, such as the inscription ones, probably need the same check.

The catch returns -1 without calling DisConnect. A null Comentario throws on Trim after Connect has opened the connection, so I close it in the catch, and in the other add methods with the same pattern. The forum test should cover the null-text case returning -1 with LeftOpen false. It should also post a comment inside InDayFirstCulture and assert that both date columns read back as today's date.